The measuring-type enumeration on the sub-device id now uses new member names, and the echo curve code in this file still refers to the old ones (`FMCW`, `pulse`, `pulse_line`). The file needs to work with the renamed types and keep its current behaviour for every device:

- which echo shot items are filled,
- how the linear scan rate is chosen,
- the curve names in the viewer,
- the dB/mV units in the documentation table,
- which table columns appear.

This matters because the echo curve readout, display and documentation have to stay correct for each device family, including the two-channel type "67" devices.

The code branches on `subDeviceId.MeasType` in several places. For the former `FMCW` type it does the following:
- fills the linear and Rw echo curve items (slots 2 and 12);
- for `DeviceTypeNo` "67" only, also fills the second-surface distance and interface items (slots 16 and 18);
- splits the old echo string on '#' and expects at least three parts;
- reads `EchoCurveAddData` into slot 36;
- takes the scan rate from `EchoCurveScanRateLin` rather than `EchoCurveScanRateRw`;
- picks the P3 and non-P3 curve names.

In the documentation table, `pulse` and `pulse_line` get a [dB] amplitude and reliability header and `FMCW` gets [mV]. The interference column (`columnS`) is skipped for `FMCW`, and `columnZ` is skipped for `pulse_line`.

The enum members have been renamed to short lowercase names, so every comparison here has to move to the new spelling. The renaming is not one-to-one by sound. In the companion edits, the old `Level1_OnlyFmcw` check for device type "67" and the old `Flex` check both become `flex`. That tells me the family I call `FMCW` here is now `flex`. The new `fmcw` member, judging by the pairing with `puls`, probably takes the place of `pulse_line`.

The obvious trap is mapping `FMCW` to `fmcw` because the names look alike. That would silently give the mV branch, the slot 36 data and the linear scan rate to the wrong family. So I map `FMCW` to `flex`, `pulse` to `puls`, and `pulse_line` to `fmcw`. I keep every condition's structure exactly as it is, including the `!=` checks that drop `columnS` and `columnZ`. The comments still talk about FMCW and pulse_line. I'll leave their wording alone, because they describe the device families rather than the enum spelling, but a reader may want them aligned later.

Some edge cases should come through the mapping unchanged:
- If `MeasType` is none of the three, neither unit branch sets a `Text` attribute on `columnH` or `columnM`. That gap stays as it is.
- The "67" check still depends on both the type and `DeviceTypeNo`. It now agrees with the trend code, which uses `flex` with "67" for its two-channel case.
- The P3 branch for `flex` passes empty strings for the third and fourth curve names. The non-P3 branch gives all four.
- The old-format parsing only takes its three-part path for `flex`. Other types still treat the whole string as one P3 curve.

Other code outside this file that compares `MeasuringTypes` or switches on it probably needs the same treatment. I also need to check that the enum definition really lacks the old names, so nothing is left comparing against a stale member. Unit conversion, trend density and the bargraph units are being updated alongside this. I should still search for any remaining use of `FMCW`, `pulse`, `pulse_line` or `Level1_OnlyFmcw`.

A test should build sub-device ids for each of `flex`, `puls` and `fmcw` and check the following:
- which echo shot slots are populated;
- that slots 16 and 18 appear only for `flex` with type "67";
- which scan-rate variable is used;
- the curve names on P3 and non-P3;
- the amplitude and reliability headers, [dB] for `puls` and `fmcw` and [mV] for `flex`;
- the column set: no `columnS` for `flex` and no `columnZ` for `fmcw`.

It should also include a type outside the three, to pin down the missing-header behaviour.